When the connected Wi-Fi network's name is not valid UTF-8, the SSID check fails instead of treating the name as a non-match. The timer tick that decides whether to stop the update service misbehaves. Checking several wireless interfaces also leaves connection-info memory unreleased each time. Unreadable network names should simply match no configured SSID, and repeated checks should not keep accumulating memory.

In the loop over wireless interfaces, `dot11Ssid.ToString()` returns null for SSID bytes that are not valid UTF-8. It does not throw, so the surrounding try/catch never fires, and the existing comment is wrong to suggest that the empty-string start value covers this case. `strSSID` is overwritten with null, and `strSSID.Equals(c.strSSID)` then throws a NullReferenceException. This happens inside an iterator, so it probably surfaces in whatever code enumerates it during the timer tick. I could make `ToString` return "" instead. But other callers may rely on null, so a null guard at the comparison is the narrower fix. A null name then leaves `c.bSSIDCheck` untouched, and the comment should say so.

Separately, `WlanQueryInterface` allocates a fresh block into `pConnInfo` for every interface where the query succeeds. The finally block probably frees only the last one. I'll free any previous block and reset the pointer to zero just before each query. Placed there, it covers every `continue` path, and the finally can still release the final block. A test should first tick with a non-matching valid name, then set `WLAN_SSID` to raw non-UTF-8 bytes through libc `setenv`. It should assert that the tick completes and wuauserv stays "Running Manual".